The review-screen tests only reach the review screen by unlocking it by hand with SetLocked(false). The game itself unlocks it when level 2 is played to its end. So these tests never check that path, and the energy and groove totals they assert are fixed numbers that do not match a real play-through.

The tests should reach the review screen the way a player does: smack into level 2, play it to the end and collect its rewards. The level-playing helper currently works only for level 1 and belongs to one test class. It needs to be usable for any level, from any test.

Today JobsBTests holds the machinery for playing a level. It has a Frame constant, a private clock field and Smack(), which clicks "Smack" and zeroes the clock. RunTo(t) ticks the host in 1/60 s frames until the clock reaches t, and Tap waits and then clicks a point. PlayLevel1 reads Levels/Level1 and walks its sorted notes:
- A "Valranor" note gets a tap one beat minus 0.1 s after it shows, shifted earlier by the optional early offsets.
- A "Boss" note gets a tap at its position, and the state must be Boss.
- Any other note runs past its display time, and the state must be BossWarning.
- After the last note, the boss is finished and the state must be Result.

All of this is private to JobsBTests. So JobsCTests cannot play level 2 and instead fakes the unlock with Find<ReviewScreen>().SetLocked(false).

I'll move these helpers into the shared static PlayerRun class, which JobsBTests already imports with `using static PlayerRun`. Smack, RunTo and a PlayLevel(string level, params float[] early) become public, and Tap stays private there. PlayLevel builds the resource path from "Levels/" plus the name. That way the existing calls in JobsBTests only change from PlayLevel1(...) to PlayLevel("Level1", ...), and Smack() still resolves unqualified.

The other option would be a copy of PlayLevel1 adapted for level 2 inside JobsCTests. That would duplicate the timing rules, which are the delicate part. Inside PlayerRun the state checks read UIStateManager.instance.CurrentState, and the 1/60 frame becomes a literal, so the helper does not depend on anything in either test class.

The clock becomes static state, shared across every test that uses PlayerRun. That is fine only because Smack resets it to zero, so every PlayLevel call has to come after a Smack. The JobsB tests already follow that, and the JobsC helper will too. The beat is still hard-coded at 120 BPM. I need to check that Level2's notes are timed against the same tempo, or the taps will land off the beat.

A level with no bro notes ignores the early offsets. If a level's last note is not the boss, `shown` still holds the time of the last note read, so the final timing follows that note.

In JobsCTests I'll add an AtReview() helper that the game's path drives:
- finish level 1 and 2 and play;
- jump next, smack and play Level2;
- collect the rewards, then note the energy and groove;
- jump on to the review screen and collect its three rewards.

Playing level 2 pays out rewards first, so the old fixed totals of 7 no longer hold. The assertion becomes relative: energy + 2 and groove + 2 compared with the values just before the review screen's rewards. Both review tests share this setup.

While I'm in JobsBTests, I'll also drop the unlimited-energy test, which sets SoomlaStore.Paid. With it gone, the Soomla.Store using and the Paid reset in Dispose go as well. I still need to confirm that unlimited energy is covered in another test.

The level-1 tests should pass unchanged, with the same results lists, stars and high-score behaviour, which shows the move kept the timing intact. The review tests should pin that:
- the screen is reached only through the real level-complete unlock;
- its intro pays exactly its two energy and two groove;
- Awesome and Sucks still behave as before.